The game controller has several problems. Countdowns longer than an hour show the wrong minutes. Survey averages come out as whole numbers. When the session moves to a new question, responses to an unanswered question are never checked, but an answered one gets checked again. A new game can start with the previous game's current question still set. The database connection, the address-check page and the FTP location and login for round images are fixed in the code. They should be read from the program's settings file, so a host can change them without rebuilding.

Today the class holds its connection string in a field initialiser. The address-check page in GetIPAddress and the FTP credentials and base folder in the image download are all literals. Any change of host or login therefore means a rebuild. The settings class already exposes per-user display settings, and it is meant to also carry the host settings read from ALVEZO.exe.config. So I'll point all four places at Settings.Default: the connection string, the check-IP address, the FTP user and password, and the FTP base URL. The download builds its path by appending the file name to the base, so the configured FTP URL has to end in a slash, as the old literal did. That belongs in the config documentation. I'd rather keep reading the field once at construction than add a fallback to the old literals, which would put them back in the code.

The countdowns are wrong for a different reason. Both the "pending" and "inProgress" timers pass TimeToStart.Minutes or TimeToFinish.Minutes to SetupTimer. That is only the minutes part of the TimeSpan, so 90 minutes left shows as 30. The fix is (int)TotalMinutes alongside Seconds. The guard stays TotalMinutes > 0, so the value is positive and the cast truncates downward, which is what the seconds part expects. The zero case in the finish branch is unchanged.

The question-change check has its condition backwards. When the incoming session_question_id differs from CurrentQuestion.ID, the code calls CheckAllResponses(true) only if the question is already answered and is not Q1A. The intent is to force collection of responses for a question that was left open. Negating IsAnswered matches that and leaves the Q1A buzzer exclusion alone. I should check that CheckAllResponses(true) marks the question answered, so a later switch doesn't run it twice.

The survey average computes answerValues / totalAnswers inside a try that catches DivideByZeroException. Because of that catch, both operands are probably integers. That means the division truncates before the result is stored in the float, so an average of 1.67 becomes 1. I'll cast to float and guard with totalAnswers > 0 instead of relying on the exception. avg then stays 0 when nobody answered, as it does now, and Survey still receives the count.

On reset, Questions is cleared but CurrentQuestion is left alone. The next game's first poll then compares against a question from the old game, and because of the fix above it may try to check responses for it. Setting CurrentQuestion to null next to Questions.Clear() fixes this. I still need to confirm that the polling code handles a null CurrentQuestion before reading ID, since the comparison dereferences it directly.

For tests, the timer should receive 90 minutes and 0 seconds for a 90-minute remaining span, and 0,0 when the span is negative in the finish branch. The survey case needs values summing to 5 over 3 answers to give about 1.67, and zero answers to give 0 with no exception. Switching from an unanswered non-Q1A question should call CheckAllResponses. Switching from an answered one, or from a Q1A question, should not. After a reset, CurrentQuestion should be null. For the settings, a test should confirm that the connection string and FTP URL come from the config file, and that a download path joins the base and the file name correctly.